When the converter has to work out an expression's type, for instance to declare a Visual Basic variable whose type comes from its value, it does not recognise comparisons and logical expressions as Boolean. Values such as "a > b", "x = y", "p AndAlso q", "s Like pat" or "TypeOf o Is Foo" should be typed as bool. This gives correctly typed C# declarations instead of vague or wrong ones.

The type inference routine recognises literals, C# casts and several other forms, but nothing tells it that a comparison or logical expression is Boolean. I want a helper in `_g1036` that decides this from the expression's top-level structure. I will not search the text for operator characters, because an operator inside a call or bracket says nothing about the whole. The helper preprocesses the text with `_g1083` and reads operands with the existing `ReadOperand`, `SkipSpaces` and `IsBinaryOperator`. It walks the chain of operand, operator, operand and records the loosest precedence level it meets, going by the `_g1027` ordering where a larger value is looser. The expression counts as Boolean when that loosest level is relational, equality or logical. So "a + b > c" qualifies and "a > b" used inside brackets in an arithmetic expression does not.

A few edge cases need care. A bare '=' is equality in a VB expression, but `IsBinaryOperator` probably does not treat it as one, so I catch it myself and exclude "==" and "=>". An expression that is a single operand counts only when it starts with `TypeOf`. An empty operand, a missing right-hand operand or an unknown token all return false. In the caller, Not takes its operand's type and falls back to bool when that is unknown, and a leading '!' is bool. Tests should cover relational, '=', AndAlso/OrElse, Like, TypeOf, plain arithmetic staying non-Boolean, and Not on an integer versus on an unknown operand.